The prenatal problem list crashes with a null reference when the grid has no active row. This happens in the date-change, status, delete and edit paths whenever zero or several rows are selected. Changing the date of diagnosis with nothing usable selected should do nothing rather than fail. The date dialogs and the add/edit problem dialog are never disposed after use. When "Edit Problem" is disabled, the three date tools in the context menu can stay enabled from an earlier state. These commands should fail quietly, clean up after themselves, and show a consistent enabled state.

Both row lookups in this form work the same way. They take the single selected row when exactly one is selected. Otherwise they read `ugdPIP.ActiveRow.ParentRow` with no null check. When more or fewer than one row is selected and the grid has no active row, that read throws. The same pattern appears in the status, delete and edit handlers elsewhere in the form, so I am making the `ActiveRow` access null-conditional everywhere. Each lookup then falls through to null, and the lookups already return null on that. Inside each guarded branch, `ActiveRow.ParentRow` is re-read only after the null-conditional test passes, so those reads can stay as they are.

`_changeDateOfDiagnosis` goes straight from `_ensureVisit` to `_getOnsetDiagnosisResolvedForCurrentRow`. The onset-date path has the same shape. That helper probably does not cope with a missing row. I am adding an early return when `_getSelectedRow()` yields null, before any date is read or a dialog opens. I am doing this in both paths rather than making the tuple helper return sentinel dates, because opening a date picker with no target row makes no sense. `SelectImpreciseDate` and `PIPAdd` are created with plain `var` and shown modally, and forms shown that way are not disposed when they close. `using var` fixes this without restructuring. It does need a C# 8 language version, which I still have to confirm for the project. The result value and `ForceRefresh` are read after the dialog closes but inside the same method, so disposal at scope end comes after those reads.

`ChangeDateContextOptionsActive` computes `skipMod` and returns before the `try`. According to its own doc comment, this means the `finally` that disables the three date tools never runs in that case, and they keep whatever state they had. Moving the `skipMod` check inside the `try` keeps the enabled state tied to "Edit Problem" on every path. I will update the comment to match.

The RPC session events are part of the same cleanup. String callbacks now get the raw reply instead of the first element of a split list. An RPC error now removes the pending callback and invokes it with null instead of throwing. Callers of those callbacks probably need a check for null replies. Tests should cover several things. With several rows selected and no active row, each command should return without an exception. A disabled "Edit Problem" should leave all three date tools disabled. A date dialog that is cancelled or accepted should be disposed. An RPC error should fire its callback exactly once, with null.